In the axis range dialog, pressing OK with an invalid custom range keeps the dialog open. Even so, the axis has already been switched off its default range. If the user then cancels, the axis should stay exactly as it was before the dialog opened.

Right now buttonOK_Click copies radioButtonDefaultAxisRange.Checked into MyAxis.UseDefaultRange before doing anything else. When the custom range is chosen, it then validates the min and max. If validation fails, it sets DialogResult to None and returns, which keeps the dialog open. By then the axis already has UseDefaultRange set to false. So a user who types a bad range and then cancels leaves the axis in custom mode with its old RangeMin and RangeMax. The user never agreed to that state.

The fix is to touch MyAxis only once the outcome is settled. The default branch sets UseDefaultRange to true and returns. The custom branch sets UseDefaultRange to false together with RangeMin and RangeMax, and only after every validation check passes. I could keep the early assignment and restore the old value on failure, but that is easier to get wrong. It is probably worth checking whether the cancel path or other callers rely on the early mutation. A test should open the dialog on an axis using the default range, enter an invalid custom range, press OK, then cancel. It should assert that UseDefaultRange is still true.